The shape renderer classes still reach the drawing surface through an unclear field, interface70_0. The flip transforms and the text drawing use it, and reading any renderer means first working out what that name is. I want every shape renderer to refer to the drawing surface by a readable name. Nothing should change in behaviour. The output for flipped shapes and shape text must stay the same.

This renderer uses interface70_0 in two places. The flip method checks Shape.int_10. For 2, 3 or 4 it applies one mirroring Matrix through imethod_53, built from Shape.method_42().Width and Height. The text step passes interface70_0 as the first argument to ShapeRenderer3.DrawShapeText, but only when Shape.Text is not a single "\n". The field probably comes from a shared base renderer. Renaming it only here would leave this file out of step with the sibling renderers, which use interface70_0 in the same flip transforms. So I give the surface a readable name, Context, in the base and use it everywhere. I don't add a local alias in each class.

One sibling also calls imethod_33 and imethod_16 for fills and lines, and those need the same swap. One sibling also moves from Shape.method_24() to GetBounds(). In each of these spots only the name changes. The matrices, the int_10 branches and the newline check stay the same. I still need to search the rest of the project for other readers of interface70_0 so nothing fails to compile. A test should render a shape for each int_10 value from 1 to 4, with and without text, and compare the output with a baseline. Text that is only "\n" should still draw nothing.